The stacking helpers are hard to read because some names say something other than what the code does. The per-pixel callbacks for average, weighted average and median call their pointer array "rows" although each entry points at one pixel in one source frame. A helper named SetRedPoint writes 255 into every channel it touches, which is a white pixel, not a red one. There are also leftover temporaries that add nothing. I want names that match the behaviour so the next person can follow the code. The stacked images must come out exactly as they do now.

Today Average, WAVG and Median each pass Stack an anonymous delegate whose first parameter is a byte*[] named rows. Inside, rows[k][c] reads channel c of the current pixel from bitmap k, and rows.Length is the number of frames being stacked. So each element is a pointer to a single pixel, not to the start of a scanline. The name makes a reader think the delegate has to index along x itself, which it does not: x and y are passed in only so GetNormalizedPixelGradient can look at neighbours. I am renaming the parameter to ptrs in all three delegates, and that touches every use of it, including the divisors sum / ptrs.Length and total > 0 ? total : ptrs.Length, and n = ptrs.Length in Median.

I am keeping this to a rename and not restructuring the delegate signature, for example by passing only the pixel pointers and dropping width, height, x and y. WAVG still needs those four values, and it also needs a real pixel pointer that GetNormalizedPixelGradient can offset from. Changing the signature would ripple through Stack for no gain in behaviour. The arithmetic stays as it is. Average sums each of the four channels across the frames and divides by the frame count. WAVG weights each frame by its normalized gradient and falls back to a plain mean when the total weight is zero. Median sorts the channel values and averages the two middle entries.

In GetNormalizedPixelGradient the local res is declared at the top, assigned once at the very end from Math.Sqrt(totalx * totalx + totaly * totaly) and then returned. I am returning that expression directly and dropping the declaration. The double result is the same, so the weights WAVG sees do not change.

SetRedPoint sets ptr[0] and ptr[1] to 255, and from the rest of its body it probably sets the third channel too. That is white in any channel order, so calling it "red" misleads anyone debugging an overlay. I am renaming it to SetWhitePoint. It is private, so its callers are in this class, and I still need to look through them and update each call, or the build breaks. If any caller's comment talks about a red marker, that comment should be reworded as well.

The same tidy-up runs through the workspace code in the other file. A temporary id feeds _mediaOrder.Add inline. The flag ta becomes removed, since it records that the camera was dropped after the frame-size wait gave up. The index temporary for calNameCmb.SelectedIndex goes away, and the copied loop variable in the image-saving foreach is dropped. None of those change control flow. The comments there already describe the behaviour by meaning, so they still read correctly.

For tests, what matters is that nothing observable moves. I would stack a small set of known bitmaps through Average, WAVG and Median and compare the results byte for byte with output produced before the rename. WAVG should be run on a set where all gradients are zero, to exercise the fallback to a plain mean, and on one where they are not. Median should be run with both an odd and an even number of frames, so both middle-index cases are covered. Anything that used the white marker should still paint 255 into the channels it sets. A workspace save-and-load round trip should restore the same media order and calibration selection.